In Delphi, CheckTypeSize is a class method: code that holds only a field class can ask it whether a size is valid, without creating a field first. Here it is an ordinary virtual method on TField, so the size rule exists only on an instance, and each descendant's rule (a string field accepts any size of 0 or more, while a plain field accepts only 0) cannot be reached through the field's class reference. Size checks should work through the class reference and give the same answers from an instance. Separately, callers need a simple way to ask a field whether its dataset keeps its values as objects.

Today TField.CheckTypeSize is a protected internal virtual instance method. It raises SInvalidFieldSize through Db.DatabaseError for any size other than 0. TStringField overrides it to reject only negative sizes. Because the rule lives on the instance, the nested FieldClass types, which act as the class references here, cannot answer the question. Anything that builds fields from a class reference, such as field definitions, has to create a field just to check a size, or skip the check.

I'll move the rule onto the class reference. TField.FieldClass gets a protected internal virtual CheckTypeSize that carries the base rule: any value other than 0 is rejected. TStringField's nested FieldClass overrides it with the "Value < 0" rule, and the instance override on TStringField goes away. TField.CheckTypeSize stays under the same name so existing callers keep working. It stops being virtual and forwards to the class reference for GetType(). Leaving it virtual would keep two places where a descendant could define the rule, and they could drift apart. Other descendants that override the instance method still need a look; each one has to move its rule into its own FieldClass or it will no longer compile.

To get from a runtime type to its class reference, I'll add a static FieldClass.Of(Type). It walks from the field's type up through its base types. At each level it looks at the public nested types that derive from FieldClass and are not abstract, creates each one, and takes the first whose InstanceType equals that level's type. So a field subclass without its own nested FieldClass gets the nearest ancestor's reference and inherits its size rule. If no level matches, it falls back to `ey`, the existing reference that TStringField's FieldClass also uses as its FClassParent (the name is unclear). Results are cached in a dictionary keyed by the field type, because creating candidates on every call would be wasteful. Access is locked, since fields may be checked from more than one thread.

There are some edge cases. GetNestedTypes returns only public nested types, so a non-public FieldClass would be skipped and the ancestor's rule would apply instead. Activator.CreateInstance needs a public parameterless constructor; the base FieldClass has one, and descendants probably follow the same pattern. A nested class whose InstanceType points at a different type is ignored, which keeps a helper class from being taken by mistake. The cache holds one entry per concrete field type for the life of the process, which is fine given how few field types exist.

Separately, I'm adding a public IsManaged property on TField. It is true only when FDataSet is set and that dataset reports IsManaged, so a field with no dataset answers false. I'm also removing the AsBCD and AsSQLTimeStamp accessors from TField, along with their Get/Set methods that only raised AccessError. Any callers of those members have to be found and pointed at whatever replaces them, probably the specific field classes.

Tests should cover these cases:
- A plain TField rejects a size of 1 and accepts 0.
- TStringField accepts 0 and a positive size, and rejects -1.
- The TStringField rule holds when called on the class reference directly, without an instance.
- A subclass of TStringField with no nested FieldClass of its own also accepts positive sizes.
- IsManaged is false for a field with no dataset.